Issue 44 concerns the boss tutorial, and no test covers it. When a player has finished start_quest and their forest adventure has a boss ready (at least one clear), opening that forest from the tavern's quest slot should play the boss_quest tutorial, which explains the boss. After the player turns on the boss option, picks a hero and starts, the quest should be sent to the server as a boss fight, and the server should record the tutorial as finished. We need a test that drives this flow end to end so later changes cannot quietly break it.

This file already drives the game through a GameSession built from a NewPlayer save. Tests click UI paths, wait with RunUntil, and then read game.server.User. The boss_quest flow has no test like this. The player needs a particular state: level 5, tutorials flag1 fully set, and flag2 fully set except the bit at position 12. I take that bit to be boss_quest, because the flow is meant to set it. The first advStatuses entry also needs clears set to 1, which is probably what makes the forest boss ready. Clearing only that one flag2 bit means boss_quest is the only tutorial that can fire, so other tutorials should not get in the way.

The test goes from the shop to the tavern by the TavernButton. It presses QuestSlotControl0, waits for forestCard and selects it. Then it waits until the playing tutorial is "TutorialBossQuest" and the tree contains "The boss of this". Checking the text as well as the tutorial name shows the dialogue actually appeared and was not just queued. Next it clicks adventureBossButton, the quester's heroSelectionButton, theorCard and actionButton. It leaves a short pause of frames between clicks, because these are screen transitions with no clean idle signal to wait on.

I check the result on the server and not in the UI. Bit 12 of flag2 must become set, and the first entry in the user's quests must have "boss" true. That covers both halves of the issue: the tutorial is recorded as done, and the boss toggle really reached the request as isBoss. One risk is that quests might not put the new quest first. The fresh player has no other quests, so taking the first entry is probably fine, but I should confirm how the server stores them. Each RunUntil failure message includes game.Tree(), which makes a broken UI path easy to find.